When a player is partway through a story guide step and returns home, the home screen shows the guide again. When that new guide then ends, a camera whose event mask is only the guide's layer is left active. That probably leaves the scene untouchable and stalls the tutorial. We need a regression test that reproduces this flow and checks that no such camera remains once the guide ends.

The scenario is this. A fresh account logs in and creates a role, and the first story guide appears. The player taps btnZhengzhan, which moves the guide to indexGuide 1. Then HeadFrameBehaviour's OnClickReturn takes the player home mid-step, and the home screen shows a new StoryGuideDialogCtrl instance. I suspect the old guide set some UICamera's eventReceiverMask to the Guide layer so that only guide widgets get input. The replacement guide never learns about that, so when it ends it does not restore the mask, and a camera stays narrowed to the guide's layer. I haven't confirmed where the mask is saved and restored yet. That still needs a look in the guide controller.

The test should drive the real flow through Play rather than poke at internals. It has to wait for a guide instance that is distinct from the old one and active, because a check against the stale instance would pass vacuously. It ends the guide with StoryGuideDialogCtrl.JudgeAndInterruptGuide. It then asserts that no UICamera in the scene has eventReceiverMask equal to exactly 1 << LayerMask.NameToLayer("Guide"). Comparing for equality rather than a bit test keeps cameras that normally include the Guide layer among others from tripping the assertion.